Several campaign and store screens misbehave. After a campaign win, the campaign panel stays up behind the win screen. The win-screen share button opens Instagram rather than the general share sheet. The bow store's HP figure leaves out the worn outfit's bonus until that outfit has been upgraded at least once. Reopening the video-reward panel can fail or leave the previous bow on screen. The outfit list keeps stale locked entries when rebuilt. Coin count-ups tick even when they should be silent. Each screen should show and behave correctly on every visit.

These are separate small faults in UIManager that I can fix one by one. None needs a redesign. Each is a wrong reference or a wrong condition.

The campaign win handler sets up the score and level text. It then turns on endWinModeCampainPanel, but the panel it turns off is mode2PlayerPanel. On a campaign win that panel is probably already hidden, so modeCampainPanel stays active under the win screen. The fix is to turn off modeCampainPanel there. Close by, the win-screen share handler bumps "ShareGameNTime" in its onShared callback. It then calls BridgeController.instance.ShowInstagram, so the counter is tied to an Instagram post rather than a share. Calling BridgeController.instance.ShareGame with the same callback keeps the counter logic as it is and sends the user to the share flow the button means.

OnStartGetVideoRewardPanel checks whether bowParentGetVideoRewardPanel has a child. If it does, it destroys child 0 of newBowGetNewWeaponPanel instead. That removes the wrong object, or throws when the other panel is empty, and the old bow stays in the reward panel. The destroy has to use the same parent the check uses.

In SetValueInfoBowSelecetedBowStorePanel the outfit's HP is added only when currentOutfit >= 0 and outfitLevel for it is above 0. That is wrong. hpAdded is the outfit's own bonus and should count as soon as the outfit is worn. The hpUpgraded term is multiplied by the level, so at level 0 it already adds nothing. Keeping only the currentOutfit >= 0 guard gives the right total for an unupgraded outfit and the same total for an upgraded one. This ties in with the save fix in UpgradeManager. outfitLevel now keeps old values when it grows, so the array is sized for every outfit before it is indexed. That still needs a check for any path that reaches here before UpgradeManager has loaded.

The method that rebuilds the outfit panel clears newOutfits but not outfitLockeds. So each rebuild probably adds locked outfits again on top of the old ones, and anything that counts or walks that list goes wrong. Clearing both at the start keeps them in step. In the coin count-up coroutine, both loops play the coin sound every tick whether or not the caller asked for sound. The isSound value is already in scope, so I only need to guard the SetAudioOther calls with it. The gold increments and text updates stay exactly as they are. Only the sound becomes conditional.

The tests should check these things:
- After a campaign win, modeCampainPanel is inactive and endWinModeCampainPanel is active.
- Opening the video-reward panel twice leaves exactly one bow under bowParentGetVideoRewardPanel and logs no errors.
- The store HP for a worn, never-upgraded outfit includes its hpAdded.
- Rebuilding the outfit panel twice does not grow outfitLockeds.

The other files also touch the barrier timer and two-player touch tracking. Those are covered by their own tests and do not need changes here.